The commodity code lookup in this view model caches its results in a field named FAiAQgilO9, which says nothing about its purpose. Readers cannot tell what the field holds without tracing its uses. It should carry a descriptive name so the caching is obvious at a glance.

Get4MatchCommodityCode checks whether cmcode is already a key in FAiAQgilO9. If it is not, it takes the CommodityCode entry from GlobalSystemParam.CollectionCmcodeInfo with the latest BeginEffDate and stores it, or null when none matches. Then it returns the cached value. The behaviour is fine; the field name is the problem. I am renaming the field to _commodityCodeCache and updating the doc comment that mentions it, so the summary and the code agree.

The field declaration lives elsewhere in this class and has to be renamed at the same time. Any other references to the old name also need a look before the code compiles. This is a pure rename, so the caching of null for missing codes stays as it is. A test only needs to confirm that lookups still return the latest-dated entry and that repeat calls hit the cache.